The shared message contract has renamed its content and message types, and the server's quarantine handling still uses the old names. Requests for quarantine info, delete, restore, false detection and rescan need to go out with the identifiers agents now expect, sent as commands. Replies also need to be recognised under their new identifiers. Until then the server does not build against the updated contract, and quarantine operations from the console cannot reach agents or get answers back. The wanted outcome is that all five quarantine operations work end to end again on the new contract.

The quarantine provider service does two things with the message contract. In its answer handler it switches on the incoming content type and hands the reply payload to ProcessAnswer. The cases are QuarantineInfoResponse, QuarantineRestoreResult, QuarantineDeleteResult, QuarantineFalseDetectionResult and QuarantineRescanResult. For outgoing requests it calls SendMessageAndGetResult with MessageTypes.Normal and a request-specific content type such as QuarantineInfoRequest or QuarantineDeleteRequest. The contract now uses different names for all of these, so neither side of this file lines up with it anymore.

The rest of the server is moving to the same vocabulary. The communications dispatcher now routes QuarantineInfo, DeleteQuarantineInfoResult, RestoreQuarantineInfoResult, FalseDetectionQuarantineInfoResult and RescanQuarantineInfoResult to ProcessQuarantineAnswers, so my switch has to match on exactly those values. On the request side the new pairs are QuarantineInfo, DeleteQuarantineInfo, RestoreQuarantineInfo, FalseDetectionQuarantineInfo and RescanQuarantineInfo, sent with MessageTypes.Command in place of Normal. The info request is a special case. Its request and its reply now share the single QuarantineInfo value instead of having separate request and response names. I'll note that the dispatcher only sees inbound traffic. Whether that ambiguity matters elsewhere, for example in logging or filtering by content type, still needs a look.

I'll rename the values in place rather than add any mapping layer between old and new names. The contract is the single source of truth, and the EAM settings and quick command providers are being updated the same way. A translation table would just be one more thing to keep in step.

While touching the answer handler, I'll make the type argument of ProcessAnswer explicit in each case. These are List<QuarantineItem> for info, List<QuarantineResult> for delete, restore and false detection, and object for rescan. ProcessAnswer probably keys the waiting request on that type. Each argument has to match the T the caller passed to SendMessageAndGetResult, or the reply won't be delivered and the caller waits until it gives up. Relying on inference from the null-conditional expression hides that pairing. This matters most for rescan, where the inferred type of Result may not be object even though the request waits on SendMessageAndGetResult<object>. The EAM settings provider gets the same treatment with ProcessAnswer<EAMSettingsInfoResult>, which keeps the pattern consistent.

The null-conditional casts stay as they are. A payload of the wrong shape still passes null to ProcessAnswer rather than throwing, and the comment above the switch already describes that. The false detection request already reads FirstOrDefault off the returned list, which handles an empty list. A null list still needs a look, depending on what SendMessageAndGetResult returns on timeout.

Tests should pin down a few things. Each of the five operations should send MessageTypes.Command with the new request content type. Each reply content type should complete the matching pending request with a correctly typed result, and rescan should especially resolve a SendMessageAndGetResult<object> call. A reply whose body is the wrong type should produce a null result rather than an exception. A dispatcher-level test should confirm that an inbound QuarantineInfo message reaches ProcessQuarantineAnswers.